Functions that reference a source variable whose name carries a title (for example a max or min across levels) fail to find it. The lookup uses the raw reference, so the variable comes back missing. These functions should resolve the variable by its bare name and compute correctly.

In the max function's _Run, I already compute varName through VarNameWithoutTitle(Var), but I then pass the raw Var to study.GetVariable. _Run(int index) does the same raw lookup. If Var carries a title, GetVariable probably returns null, or at least not the intended variable. The level comparison in _Run(int index) then reads o.level on a bad reference. The fix is to look up by the stripped name. In _Run I reuse the local varName. In _Run(int index) I call VarNameWithoutTitle inline.

I could make GetVariable itself strip titles. That would change behaviour for every caller, so I keep the change local. The same pattern appears in sibling functions: PrivateBuild's m_var lookups and the min function's _Run and _Run(int index). All of these need the same treatment. A test should use a titled variable reference and check that the max is computed across levels, and that the untitled form still works.